The VideoHelper test for job 19 only checks that CuttingVideo returns a time starting with "00:00:", so it would pass even on a wrong or garbled value. It should pin the exact time ffmpeg reports for the cut clip, because the progress handler depends on reading that value correctly.

Today the time parser in the helper matches time=(.+) bitrate= from left to right. ffmpeg prints progress lines over and over, and a greedy .+ can swallow text across several of them. The value returned can then be a long run of mixed fields rather than one time, yet "StartsWith 00:00:" still passes. I mean to match only non-space characters and search right to left, so the last progress line, the final time, is the one that wins. The test should then expect the exact value, 00:00:15.90, for the cut of the 16-second joined clip.

One edge case is important. If the source were h264 with B-frames, copies of it could make ffmpeg report a negative time=, and the progress handler can't read that. The clip ffmpeg makes here is mpeg4, so the exact value stays deterministic. I will note that in the class summary so nobody later swaps the codec.